The private helper that gathers precursor m/z values, isolation widths, retention times and scan indices has "Precursor" misspelled in its name. This makes the code harder to search and read. Fix the spelling, with no change in behaviour.

FindMatchingMsms calls a private static helper, GetPrecusrsorMzs, to collect parent m/z values, widths, retention times and grouped scan indices from the RawFileLayer. It then sorts those arrays by m/z using Order and SubArray. The helper works correctly. Its name, though, has a stray extra "s" in "Precursor". Anyone grepping for "Precursor" in this file misses it, and the typo reads like carelessness next to the accurate doc comment. I rename it to GetPrecursorMzs. I keep the existing out-parameter signature and leave the body alone so this stays a pure rename.

The method is private, so the only call site should be in this class. In this file I see one, in FindMatchingMsms, and I update it together with the declaration. I'll still search the whole project for the old spelling, including reflection strings or comments, to be sure nothing else refers to it. No new test is needed. The existing behaviour of FindMatchingMsms must compile and give the same matches as before.